Some console components carry small bits of noise that make them harder to read: a temporary local that is only assigned onward to a field, and casts that add nothing because the value already has the target type. In the price pushes screen, please tidy the push loading and the saved price group assignment so the code states its intent directly. Behaviour must not change.

When pushes load, the code builds a converted list into a local called pushes, assigns it to _allPushes, and then wraps _allPushes in the ObservableCollection for the grid. The local serves no purpose, so I assign the converted list straight to _allPushes. When saving, the code reads the price group from _priceGroupDict and casts it to PriceGroupDTO, with a comment saying the cast keeps the object typed as the base type. If the dictionary already holds PriceGroupDTO, or a type derived from it, that cast is an implicit upcast. Assigning to the PriceGroup property gives the base type anyway, so I drop the cast and that half of the comment. I still need to confirm the dictionary's value type. If it holds something that needs an explicit conversion, removing the cast would break the build, and the cast would have to stay.

A missing PriceGroupId must still throw KeyNotFoundException, and the comment about that stays. The same kind of cleanup applies elsewhere: the survey edit-data load and the redundant List<User> cast in the store users filter. A test should check that the grid still lists every converted push for the brand, and that saving stores the looked-up price group.